The Cull Nulls filter component no longer fits the updated Grasshopper2 API, which its sibling cull components are also being moved to. Its list inputs and outputs, its rank in the Data › Filter menu, and the way it builds its culling pattern all use the old forms. I want it to build and sit with the other culls, while still removing nulls and returning a pattern of where the nulls were.

Right now CullNulls registers its generic input and both outputs with Access.List and its Nomen with Rank.Tertiary. In SolveInstance it reads the input with GetITwig, writes twig.RemoveNulls() to output 0, and writes twig.ToNullArray() to output 1 as the culling pattern. The updated API apparently expresses list-shaped access as Access.Twig. The other cull components are moving their ranks to Rank.Obscure or Rank.Normal, and they now pass an explicit RemovalMethod to RemovePattern. ToNullArray probably also wants an explicit ToArrayMethod now. So I'm switching all three parameters to Access.Twig, moving the rank to Rank.Obscure to match CullByValue and CullByProbability, and passing ToArrayMethod.Always. I'm going by the name here: Always should make the pattern a full array on every solve, even when the input holds no nulls, so downstream consumers always get a pattern as long as the input. I still need to check what the other ToArrayMethod options do.

A test should feed the default list (Pear, null, null, Kumquat, null, Orange). It should check that the culled output is Pear, Kumquat, Orange, and that the pattern has six entries, true only at indices 1, 2 and 4. That also settles the open question in the comment about whether true marks the null positions. Edge cases to cover: an input with no nulls (all-false pattern, list unchanged), an input of only nulls, and an empty input.